When the expiry date field (_xdt유효기한) is empty, the validation in this screen and in the related GalvoNo screens throws a NullReferenceException. It should instead treat the missing date as blank and move focus to that field, the same way other empty required fields are handled.

Right now each check calls _xdt유효기한.EditValue.ToString().Trim() and compares the result to string.Empty. That only works when EditValue holds something. A date editor that has been cleared, or never set, probably reports EditValue as null. In that case ToString() throws before the comparison runs, so the focus-and-return step never happens. I'm adding a null check before the string comparison, and relying on short-circuit evaluation so ToString() is never called on null. Both null and a blank string then send focus to the date field. I considered reading the DateTime property or Text instead, but that would change the meaning of the check in other places. A null guard keeps it exactly the same for every non-null value.

The same expression appears twice in this file. It also appears twice in each of two sibling files, where it sits inside else-if focus chains. All six copies need the same guard. Tests should cover three cases. EditValue is null, and focus should go to _xdt유효기한 with no exception. EditValue is a blank string, and the behavior should be the same. EditValue is a valid date, and the check should continue past the date field as before.